The startup code builds the lib search path from a variable named `ana`, which tells a reader nothing about what it holds. Give it a name that says it is the bundled lib folder, so the startup path setup is easy to read and maintain. Behaviour must stay exactly the same.

At startup the code takes the directory of `Application.ExecutablePath` and combines it with "lib". It appends that folder, followed by a trailing backslash, to the process-level Path after a semicolon. The variable holding the combined folder is called `ana`, and its meaning is unclear. The surrounding comments say this only affects this process's environment and must happen before `Start` loads embedded or native components. Someone reading `ana` has to trace it back to understand that.

I am renaming it to `libDir` and using the new name at its single use in the concatenation. I am not restructuring the concatenation, the trailing backslash or the ordering relative to `EmbeddedAssemblyLoader` and `Start`, because the goal is a pure rename. The resulting Path string must come out character-for-character identical. No test needs new coverage. A build plus a quick startup that still finds native libraries in lib is enough. This fits the same naming cleanup going on in the assembly loading code.